Two tests repeat the same long setup. One is in the battle tests and one is in the dungeon-choice tests. Each starts a new save, writes every relic of sets 3 and 4 as restored into PlayerPrefs, opens the world map, then taps zone 3 twice and answers the question to reach the final boss. The duplication makes the steps easy to let drift. The shared battle helpers should own this path once, and both tests should read as intent.

Today both tests call Town.NewGame(1) themselves. Each then builds the same BrokenArtifactDataList string, covering ids 31–35 and 41–45 with the set index derived as id / 10 - 1, and passes Town.Continue() to Battle.OpenMap. After that, both call SelectZone(3), Player.Step(), SelectZone(3) and Ui.Answer(), then step until the scene is GameScene. The only difference is that the dungeon test asserts on the question text, while the battle test discards it. The Battle class already gathers shared steps such as OpenMap and WaitForTurn, so this is the natural home for the setup.

I'll split it into two helpers rather than one. The battle test reads the gold between opening the map and entering, and the dungeon test checks which zones are shown before it taps. The entering helper will return the answered question so the StartsWith assertion keeps working. Battle needs System.Linq for the Range/Concat/Select. The tests stay the check: they should still show all three zones, a boss stage, and a single boss, exactly as before.